Voice playback decisions currently check a cached audio source's status directly, not what the audio manager reports. Switching between voice channels and stopping can misjudge whether voice A is playing. These checks should follow the audio manager's view of voice A so crossfades and stops behave correctly.

Right now the play path and StopVoice in Voice both decide whether voice A is active by reading m_VoiceAudioSourceA.status and comparing it to CriAtomSource.Status.Playing. Everything after that check goes through Toolbox.AudioManager, which calls StopVoice and PlayVoice on VoiceA and VoiceB. So the decision and the action rely on two different sources of truth. If the cached source reference and whatever the manager really drives for VoiceA drift apart, the check gives the wrong answer. The status may also not count as Playing in some states the manager still treats as active. In that case the crossfade to VoiceB or the stop on A could be skipped.

I'm replacing both status checks with audioManager.IsPlayVoice(VoiceA). That keeps the query and the commands on the same object. It is better than refreshing the cached field, because the manager owns channel state. I still need to confirm that IsPlayVoice exists with that signature and what it counts as playing, for example during a fade or preparation. A test should cover two cases: playing a second cue while A plays moves the new cue to B, and StopVoice stops A only when the manager reports it playing.